The playUI script, and the level-progress code in gameplay, carry stray parentheses around simple expressions. Examples are the "Player" tag string, the true condition of the Timer loop, the seconds value before it is formatted, and the argument passed to PlayerPrefs.SetInt. They add nothing, read like leftovers, and make readers wonder whether some precedence or cast is meant. The goal is to strip this noise so the code reads plainly. Behaviour must stay exactly the same: vehicle tagging, the countdown text, and level-number saving all work as they do now.

Several statements in playUI wrap single operands in parentheses that do nothing. The truck is set up as the driven vehicle in two places and the cargo ship in one, and each does this by assigning the tag as ("Player"). The Timer coroutine loops on while ((true)). The seconds remainder is formatted through (seconds).ToString("f0"). None of these groupings changes evaluation. A cast-like form such as (seconds) followed by a member access is only a parenthesized primary expression, not a cast. Dropping the parentheses therefore cannot alter the tag value, the loop condition, or the "f0" formatting. The countdown text stays minutes plus ":" plus the non-zero-padded seconds.

I am deliberately not touching anything beyond the redundant grouping. That means no reworking of the timer's exact float comparison, no replacing the deprecated FindChild, and no changes to the text format, even though the surrounding code invites it. Each of those would change behaviour or carry risk. This pass is meant to be purely cosmetic, so it stays easy to review. The comments next to these statements still describe the code correctly afterward, so they stay as they are.

The same cleanup belongs in gameplay's level-advance method, where PlayerPrefs.SetInt receives its argument wrapped in extra parentheses. Both branches keep their logic: below 10 it increments "levelnumber", and at exactly 10 it writes back the same value. There is no new behaviour to pin down in a test. At most, a regression check confirms three things. A level that uses the truck or the cargo ship still tags it "Player" and enables its RCC_CarControllerV3. The timer text still counts down once per second. Finishing a level still moves "levelnumber" forward only while it is below 10.